When a complex object is printed, the header line for a named element ("name =") or the top-level object ("(root)") lacks an opening brace. Nested output becomes hard to read and may not balance. Every printed object should open its block consistently.

Both print routines in this file write an indent, then either `_varName` followed by " =" or, when the name is empty, "(root)". Neither header opens a block. Many other types handle the unnamed case by writing "{". The close of the object is probably meant to pair with an opening brace, so named and root objects here likely come out unbalanced or inconsistent with their siblings.

The smallest fix is to put the brace on the header itself: " = {" and "(root) {". This keeps each type's own separator and the "(root)" label, and it avoids printing a separate brace line. The same omission shows up in many generated printers, each with its own separator (" =", " = ", ":", " : ", " ::=", "="). Each of those needs the same treatment. I still need to check that every one of them writes a matching closing brace. A test should print a nested object, both named and as the root, and check that the braces balance and that the header text matches exactly.